On the login view, the password typed into the box never reaches the login view model, so logging in cannot use it. Saved login data are not loaded when the control appears, and a saved or cleared password is not shown in the box. Typing and loading should keep view and model in sync.

Today the login control's Loaded handler only decides focus. If the user name text box is empty, the caret goes there; otherwise focus stays on the control. Nothing tells the LoginViewModel that the control has loaded, so its saved login data are probably never read. The model's Password is also never filled from the PasswordBox. PasswordBox.Password is not a dependency property, so a XAML binding cannot carry it either way. The obvious binding approach does not work, and an attached-property helper would be more machinery than this small view needs.

So I handle PasswordChanged in code-behind and copy passwordBox.Password into the model, casting DataContext to LoginViewModel. In UserControl_Loaded, before the focus logic, I execute LoginControlLoadedCommand and then write model.Password into the box. I fall back to an empty string when it is null, which covers a view shown again after the model cleared the password.

Setting the box fires PasswordChanged, which writes the same value back into the model. That round trip is harmless. The focus check still reads textBoxUserName.Text, so it now sees any prefilled user name. The XAML still has to attach the PasswordChanged handler.

A test should pin down three things. Typing updates the model's Password. A saved password appears in the box on load. A null password leaves the box empty.